When a payment is recorded, customers identified by DNI are handled backwards. Every document type except 1 is refused, while type 1 is the very type the "debe de Emitir una Boleta" message should block. The unit price without tax sent for each line is also wrong: it holds the line base or the line total instead of a per-unit price. Finally, if the SUNAT error alert email fails after the payment is already saved, the operation reports an error. DNI customers should be refused only on type 1. The per-unit field should carry a unit price. A failed alert should not turn a saved payment into a failure.

Right now the DNI check in both places where it appears (the validation near the top of the first save path and the one in the later path) adds "Si el Cliente tiene DNI, debe de Emitir una Boleta" whenever the customer's TipoDocumentoCliente is DNI and _C.TipoDocumentoID is not 1. The comment already admits the inconsistency: the condition refuses every type except 1, yet the message implies that type 1 is the one a DNI holder must not use. I'm flipping the comparison to equality with 1 in both spots so the rule matches its message. I'm not touching the message text or the DNI comparison. Both copies have to change together, or the two paths will disagree.

The second problem is in the detail lines built into lstMu. In the first branch, PRECIO_SIN_IMPUESTO is filled from _IngresoDetalle[i].BaseImponible. That is a line-level base, so it scales with quantity. In the second branch it is the rounded IMPORTE, which is CANTIDAD times PRECIO, again a line total. A field named as a price without tax should be per unit. For the first branch I'll use _preintermedio rounded to 5 decimals. Judging by its name and where it sits, that is probably the intermediate unit price computed earlier in the loop, but I still need to confirm how it is derived before relying on it. In the second branch I'll use milocal.PRECIO directly. I could have divided BaseImponible or IMPORTE by CANTIDAD. That would reintroduce rounding from the already-rounded totals and needs a guard against zero quantity, so reading a unit value that already exists is cleaner. The "valor" total stays unused as before; that isn't part of this fix.

The third issue is the SUNAT alert. When mCodigoSunat is not empty, the code builds mCuerpo and calls _cnMail.mpEnviarCorreo after the transaction has committed. The existing comment notes what happens if that call throws: the exception falls into the outer catch, the method returns 0, and the caller sees an error even though the payment is stored. That result is worse than a missing email, because a user may retry and duplicate the payment.

I'll wrap only the mail call in its own try/catch and swallow the exception there. I considered moving the alert before the commit, but then a mail failure could roll back a valid payment, which is the opposite of what we want. I also considered pushing a note into appSession.ErrorMsg. Callers probably treat any entry there as a failed operation, so that would bring the same confusion back. The body construction stays outside the try, since it only concatenates values already in hand. The alert is not retried, and the comment will say so.

Edge cases: a DNI customer on a type other than 1 now passes this check, so any later rule that depends on the document type still needs a look to make sure nothing else assumed the old behaviour. For the price, lines with quantity greater than one are where the old and new values diverge. Rounding to 5 places in one branch and not in the other matches how each value is produced today.

Tests should pin down several things. A DNI customer with TipoDocumentoID 1 gets the Boleta message in both paths, and one with another type does not. PRECIO_SIN_IMPUESTO equals the unit price rather than the line amount when CANTIDAD is above one, in both branches. With mCodigoSunat set and a mail sender that throws, the save still reports success and the payment remains committed.